Several hazard tests place an enemy on a particular spot, such as an active electric floor tile, a vehicle lane, or beside a barrel or crate. They then expect that enemy to still be standing there when the hazard fires. The enemies only wait in their action sequence, so their aggression behaviour can still move them off the spot. The tests can then fail or pass for the wrong reasons. I want these fixture enemies to stay exactly where they spawn, so that each test checks only the hazard.

Today each of these tests builds its enemy with Enemy(5, Action<WaitSequenceActionDefinition>()), or with the default-health overload. That gives the enemy a wait action, but the enemy keeps whatever AggressionLevel the definition defaults to. The wait sequence stops it from attacking, but it probably does not stop it from closing in on the player. So in the electric floor test, the vehicle lane tests and the barrel shot test, the enemy can drift away from z = 3 before the tile shocks it, the car arrives or the barrel goes off. Those are exactly the assertions the tests make.

Rather than set the aggression field by hand in every test, I plan to add a small protected helper next to Enemy in the shared test base, StandingEnemy(int health = 3). It wraps the existing wait-action enemy and uses the same reflection Set helper to put AggressionLevel at AggressionLevel.StandStill. Keeping the health parameter lets these hazard tests keep their 5 HP enemies. The default of 3 matches the Enemy overload with no health argument, which the crate and click tests in the other test file use. Those tests switch to StandingEnemy() too. In the click test I also pull the spawn points in to ±2.5, which probably keeps both enemies within where the mouse-hit check aims.

What the tests should pin down is unchanged: a shocked enemy on an active tile, a car killing the enemy standing in its lane within the 8 second limit, the death screen when a car hits the player, and the barrel damage. The difference is that the enemy's position is now fixed. I still need to confirm that StandStill really keeps the enemy static while it is being hit.